The Receive Data view no longer builds against the current DorreRex/Talise device library and the surrounding Telritix projects. The library's enum members now use new spellings, the sweep namespace has moved, and a few helper types clash or have different constructors. The view needs to compile again and keep behaving as it does now. Selecting Rx1, Rx2 or both, disabling data paths on stop, immediate triggering, and fixed-format scaling of plotted and saved data must all still work. The view should also be listed with the analysis views rather than the transmit/receive ones.

This view talks to the chip and FPGA through apiCalls. It uses the old all-caps enum members: DorreRex.Talise.RxOrxChannel.RX1, RX2, RX1_RX2 and NONE, and FpgaTalise.RxDataPath.DISABLE, RX1, RX2 and RX1_RX2. It also uses FpgaTalise.RxCapture.RX1 and RX2, RxTrigger.IMMEDIATE, and TaliseRxDataFormat.RxDataFormatModes.ModeFixed. The library now names these members in Pascal case with different words: Rx1, Rx2, Rx1Rx2, RxOff, Disable, Rx1DataMover, Rx2DataMover, Immediate, and GainCompensationDisabled for the fixed mode. The sibling settings view is being moved to the same names: RxCapture.Rx1DataMover and Rx2DataMover, RxTrigger.Immediate, ExtSma and TddStateMachinePulse, and PllName.RfPll. So the cause is simply a renamed API, and the fix is to follow it.

I rename each member in place rather than adding aliases or a translation layer. The sibling settings view is moving to the new names directly too, and a shim would only hide the mismatch. The RxOrxChannel mapping keeps its shape. "1" goes to Rx1, "2" to Rx2, "1 & 2" to Rx1Rx2, and anything else, as well as the outer else branch, goes to RxOff. The power-down path in the worker's cleanup, and stopTxRx, still disable the data paths, now through RxDataPath.Disable. The play handler keeps the same order: radio on, disable paths, set both capture counts to sampCount * 2, set the trigger, enable Rx1, then capture.

One spot needs more than a spelling change: the block that fills rxDataPathOptions from the spectrum check boxes. It currently casts RxDataPath values to UInt16. The new path enum has Rx1Rx2, but the capture enum has Rx1DataMover, Rx2DataMover and Rx12Data. The value feeds capture options, so I take it from RxCapture. Whether those numbers match what the later call expects still needs a look, because that call sits outside this block.

The rest is build fixes. The sweep import becomes RxSweep instead of Telritix.RxSweep. Constants.WindowConstants is now ambiguous with another Constants type that is probably brought in by one of the imported namespaces, so I fully qualify it as DotNETRoutines.Constants. The graph library in use probably has no Fill overload that takes a Color and a bool, so the symbol fills become new Fill(Color.White). I should check that this keeps the white symbol fill the plots have today. GetViewType changes from TRANSRECEIVE to ANALYSIS so the view is grouped with the analysis views. The Properties references (Settings.Default and Resources.Stats) must resolve inside DataRxPage. ADC_Code_Min is now a decimal in the generated settings, so any code here that reads it as a string needs checking.

Edge cases come down to the scaling checks. Three places set floatOffsetVal when the format is fixed: two of them also require cbRawData to be unchecked, and the FFT path does not. They now compare against GainCompensationDisabled. That is only right if this is the mode that ModeFixed used to stand for, which I should confirm in the library. Otherwise plotted and saved codes go off by a factor of 32768. The comments that mention IMMEDIATE describe behaviour, not the identifier, so they can stay.

Tests should cover the following. The project compiles against the current library. ReceiveTriggerType returns RxTrigger.Immediate. GetViewType returns ANALYSIS. Each RxChanl_value string maps to the expected RxOrxChannel, and unknown text maps to RxOff. stopTxRx passes RxDataPath.Disable. The fixed-mode check uses the expected scale factors: 1 in the plot path, and 32768 in the FFT and save paths.